Two print-preview cases come out wrong today. A JD waybill code that contains hyphens, such as "JD-001-2", gets cut at the next hyphen, so the barcode carries only part of the child code. In HTML items with a data-bound table, the expected rows do not all appear in three kinds of template: body rows written straight under the table with no tbody, a template that declares an enum for a row field the rows lack, and a footer row holding two sums. Waybill barcodes must stay whole and tables must show every row, because labels are printed from these previews.

The waybill handling splits the item content on '-' and keeps element [1]. Any hyphen inside the code itself therefore ends the kept text early. The fix is to split on the first hyphen only, with a limit of two, in every place that uses this pattern, including the parentWaybillCodeInvisible branch. I want a test where the child and parent codes are equal and both hyphenated. I will decode the barcode in the PRE_View image and assert that it reads "JD-001-2" exactly.

The table path has several faults that together hide rows. The XPath queries start with "//", so they search the whole document instead of mytable. Body rows are only looked for under tbody[1], so rows placed directly under the table are skipped. When the table is rebuilt, only trDataStr is written back, which drops the thead and the tfoot. The body cells are turned back into HTML with a helper that selects "./tr" on a string of cells. I am changing it to "./td" and wrapping the cells in a clone of the original row. The style list gains an entry only for styled nodes, so positions drift from the real cells. I will add an entry for every node, and cells will be read with "./td|./th" instead of every descendant.

A Theory with three row layouts covers this. The first has a thead and bare rows with no tbody. The second has a thead and a tbody and reads the enum field. The third has a tbody and a tfoot with two sums in one row. Each uses one goods record, so the table has three rows. The test asserts success and checks for ink in a band near the third row, at 23, 61, 140 by 10. That band sits under a 20-unit head row or an 18-unit body row plus one more of 18.